In the vehicle details view model, several private helpers take their InventoryDetails argument under the single-letter name `e`, which reads like an event-args leftover. The parameter should get a descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

`SetReportsInventoryDetails` receives an `InventoryDetails` named `e`. It stores it in the `InventoryDetails` property, raises `GuidePricingCommand.RaiseCanExecuteChanged()`, and then builds `ReportItemViewModel` items from `e.VehicleDetails.Assessment.CategoryMapping`. The null-safe check reads the property, but the loop reads the parameter. They refer to the same object, and the mix is confusing with a name like `e`. `LogEnterSale` in a related file has the same pattern. It pulls sale code, lot number, VRM and vehicle type off `e`.

I'm renaming the parameter to `inventoryDetails` in both methods. I'm keeping every access as it is rather than making the loop read the property, because that would go beyond a pure rename. This is purely cosmetic, with no signature change for callers, since the methods are private and any caller passing the argument by name would be in the same class. Any remaining `e`-named helpers elsewhere probably deserve a look too. Existing behaviour tests for report items and the Enter_Sale analytics payload should pass unchanged.